Several failure paths in the catalog store's clone and target-progress code report the wrong error. A missing location that still has blocking dependents, a damaged target whose file record has vanished, a target-progress call on an item the caller does not own, and a failed file-claim guard before saving target progress all reuse messages written for the clone checkpoint commit. Users and support therefore see text that describes a different problem. Each of these failures should carry its own accurate message, and the exception types should stay as they are.

Each of these throw sites builds its message with LegacyOperationText.Template and an OperationReason value. Several values are borrowed from the clone checkpoint commit path. The blockers check, which throws when the count query does not return exactly 1, uses Catalog_LocationAwareCatalogStore_Clone_CommitCloneCheckpointAsync_ADestructiveOverwriteMust_Text. The lookup that fails when GetFileAsync returns null for targetReference.FileId uses ..._TheDiscoveredDestinationHas_Text. So does the ArgumentException raised when the item is not Running, or when the target's ArchiveId or RelativePath does not match the item. The claim query before UpdateFileAsync uses ..._ATargetCheckpointRequires_Text when it does not return 1. The names of those reasons point at situations other than the ones actually being checked, so the text a user reads is misleading.

The cause is probably copy-and-paste reuse. A message that was already there got picked because a message was needed, not because it fit. Other parts of the catalog and archive-write code are getting the same cleanup, where misfitting reason values are replaced with ones named for the real condition. I'll follow that pattern. I'll point each site at a reason named for its own condition: Catalog_MissingLocationHasBlockingDependents, Catalog_DamagedTargetReferenceMissing, Catalog_CloneTargetProgressOwnershipInvalid and Catalog_CloneTargetPersistenceGuardFailed. I could leave the messages alone and add a diagnostic detail at each site, but that keeps the wrong user-facing text in place. I could also reword the shared messages, but that would break the clone checkpoint path, which still uses them correctly. A separate reason for each site is the clean fix.

Some things must not move. The exception types stay the same: InvalidOperationException for the blockers check, the missing target and the claim guard, and ArgumentException with nameof(item) for the ownership check. Callers that filter on those types keep working. The ..._ATargetCheckpointRequires_Text throw just before the target lookup is the one real target-checkpoint check, so it keeps its existing reason. The conditions themselves, the writer acquisition and the UpdateFileAsync call are untouched.

The four new OperationReason members need definitions and message text wherever the enum and its templates live, including any localisation resources. That still needs a look. I also need to check whether the old reason values are now unused anywhere and whether anything relies on their exact text.

Tests should force each path and assert both the exception type and the specific reason or message. For the blockers path, the count query should not return 1. For the damaged-target path, the target file record should be gone. The ownership path needs an item that is not Running, or one with a mismatched archive or relative path; the ArgumentException's ParamName should be "item". For the claim-guard path, no file claim should be held. A regression test should confirm the target-checkpoint check still reports its original reason.